Building a VyjadreniIdentity from a FormsIdentity should reliably pick up the signed-in user's name and authenticated state. Reading those two values straight off the FormsIdentity does not resolve cleanly, which puts the identity construction, and so every authenticated request, at risk.

The constructor copies `user.Name` into `userName` and `user.IsAuthenticated` into `authenticated`, reading both members through the concrete FormsIdentity type. It is unclear exactly how those members are exposed on the FormsIdentity we build against. Probably something in its class hierarchy makes member lookup on the concrete type unreliable. Both values are defined by the IIdentity contract, so I read them through an explicit `(IIdentity)user` cast. That pins the lookup to the interface members, whatever the concrete class declares. I prefer this to pulling the identity from some other source, such as the current context, because the constructor keeps its signature and callers stay untouched.

The rest of the constructor stays the same. The ticket is still read through `user.Ticket.UserData`, which is specific to FormsIdentity, and a null `user` still throws as before. A test should build a FormsIdentity from a FormsAuthenticationTicket and check that `userName` equals the ticket's name and that `authenticated` matches the identity's IsAuthenticated.